In battle, enemy effect animations only cover waiting, attacking and the two damage reactions, so down, automatic and box effects never get a name to look up. The texture-change monster tables for boss, kachin and taichou also start out null, so reading them before assignment can fail. Battles need both: the missing effect animations and tables that are empty until filled.

The animation name table emy_anime_name_tbl holds only "efe_wait", "efe_att", "efe_damagem" and "efe_damagel". Code that indexes this table with a later state has nothing to pick up. I plan to append "efe_down", "efe_auto" and "efe_box" after the existing four entries. That keeps the indexes of the first four the same, so callers that already use them are unaffected. Whatever enum or constant maps states to these indexes probably needs matching entries, and the animation assets need to carry those names. I still need to check both.

Next, boss_tex_chg_monster, kachin_tex_chg_monster and taichou_tex_chg_monster are declared with no initializer, so they are null. Any Length check or loop over them before btl_init or other code assigns them would throw. I could add null checks at every use site, but giving each one an empty array is simpler, and loops then do nothing. A test should confirm that indexes 4 to 6 resolve to the new names and that a battle starts without those tables being populated.